When a slave hits its minimum equity, a mirrored position whose copy has been modified (for example, after a stop loss or take profit update) is not closed as a position. Every mirrored position should be closed in full, whatever order type its copy last recorded, so the slave is truly flattened. The test should also cover this case.

Today the minimum equity checker decides between closing and cancelling only by the slave order's Type. Market and MarketRange are closed with ClosePosition, and every other type is treated as a pending order and cancelled. Once a master position gets a stop loss or take profit, the slave copy probably records the order type of that modification rather than Market. The checker would then try to cancel an open position instead of closing it, and the slave would not be flattened. I will add the copy's IsPosition flag as a first condition, so positions are closed whatever type they last recorded. The existing Type checks stay as a fallback. I prefer this to listing more order types, because the type is not a reliable signal once a copy is modified. Separately, the timer handler is async void. It will get a catch that passes failures to OnException, so an exception there is reported instead of being lost.

The existing test for a slave at its minimum equity should first set a stop loss and take profit on the master position and wait for slave A's copy to show 1.07 and 1.1. Then it should check that the copy is still closed, and that slave A copies nothing more.